Several forms no longer build, or show designer errors, because combo boxes set CharacterCasing to enum members of zCaixaCombo.Casing that the component no longer offers (None, Default, Indefinido). These combos should use the library's current member for "leave the text as typed", so the forms load again.

The designer code for cboOrdem sets CharacterCasing to zFerramentas.zCaixaCombo.Casing.None. Other forms set it to Default or Indefinido for the same intent. The zFerramentas library probably settled on a single name, Normal, for "no case conversion", so the older names no longer resolve. That breaks compilation and the WinForms designer for every form that still uses them. The fix is a plain rename to Casing.Normal. I am not adding aliases in the library, because that would keep three spellings for one meaning. I am also not removing the property assignment, because then the control's default would apply, and I have not checked what that default is.

Most of these combos are DropDownList, so casing barely matters for them. Still, it should stay "no conversion" so that displayed items are not upper- or lower-cased. The same rename has to go into every designer file that uses an old name, which means searching the project for Casing.None, Casing.Default and Casing.Indefinido. A build, plus opening each form in the designer, should confirm that none remain and that item text shows with its original casing.